The interface type for NFC readers goes by several names across the workflow code (Micro here, NFC or RC608 elsewhere). The enum should have exactly one name per kind, Dali and Nfc, and the GUI factory selection should keep choosing the NFC factories under that name.

Today the GUI state machine factory selector handles three cases. CommType.None and CommType.Dali get their own branches, and CommType.Micro is the NFC path, which further checks deviceConfigurationMode against DaliDeviceConfiguration. Every other value throws ArgumentOutOfRangeException. The CLI selector, the validator strategy factory and the view models each name the same interfaces differently. Now that CommType holds Dali and Nfc as the only names for these two kinds, Micro no longer exists, and this branch has to move to Nfc.

I am renaming in place and not adding a parallel case, so the enum keeps one name per kind. The comment on the throwing else branch should list the same three names. Workflow files probably depend on this too: the parser compares a "protocol" entry to commType.ToString() ignoring case, so "protocol = nfc" only matches once the type is named Nfc in any letter case. The CLI factory and the validator strategy selection change alongside this. A test should check that Nfc reaches the NFC factories and that any other type is still rejected.